On the 거래내역 screen, a search that finds nothing leaves the previous search's rows in the grid, even though the form then treats the result as zero rows. The screen shows stale slips that do not match the query, and printing lists nothing. A search with no matches should leave the grid empty. Also, the second 닫기 button on the form and the second close button on the customer pick list do nothing when pressed. They should close the form and hide the pick list, like their counterparts.

The search in `Load_Search_Trader` looks at the first character of the reply. "e" is an error. Any other reply except the exact "s" is parsed into a fresh `dtResult` and bound to the grid. The exact reply "s", meaning the search succeeded but found no rows, falls into an empty `ElseIf` branch. The grid keeps whatever table it had, and the function returns 0, so the caller's `m_RowCount` becomes 0 while the grid still shows old slips. For example, searching by another customer's slip number right after a customer search leaves the three old rows visible.

I plan to clear the `DataTable` already bound to `DG1` in that branch. The other option is to bind a new empty table. That table would have no columns unless I repeat the column setup, and the grid's table style probably depends on those columns. Clearing keeps the columns and empties the rows. One edge needs a look: if the very first search on the form returns "s" and nothing has been bound yet, `DataSource` is Nothing and `Clear` throws. That would land in the function's Catch. I need to check whether the form binds a table at load. The comments on the caller and on the reply handling should then say the grid is emptied, not left as it was.

Separately, `BtnCls2` and `btnCclose2` have no handlers. Adding them to the `Handles` clauses of `MenuItem3_Click` and `btnCclose_Click` reuses the existing behaviour. A test should search with results, then search for a number that finds nothing, and expect zero rows. It should also press `BtnCls2` and expect the form to be disposed, with no messages raised.